The main form's partial files each call their own thin wrappers for the same small jobs: deleting a file, checking whether a control is shown, concatenating log text, and refreshing control state. They also refer to the item kind through an enum name that the rest of the code no longer shares. The result is duplicated helpers with slightly different names across the form's pieces, and call sites that drift apart. The form's code should route these jobs through one shared set of helpers and one item-kind type, with no change to what users see.

In the remove-items path, the form deletes each item's OutputFileNameAfterDownloading and OutputFileNameAfterConversion through a local DeleteFile. Each call sits in its own empty try/catch, so one failed delete does not stop the other file or the remaining items. It does this for the top-level list items and their sub-items. Afterwards it calls UpdateMenuItems and UpdateControlsState. It sets ignoreFailures from IsControlShown(actionButton) and enables options when that button is not shown. It logs the sleep state with ConcatObjects. The stop-parsing path checks for DliItem.ItemKind.Playlist while the item is still Opening. Sibling partial files are moving these same jobs to shared homes: file and string helpers on Core.DownloadItemHelper, visibility and invoke checks on OptionsForm, and the kind enum as DliItem.DownloadItemKind. This file has to follow, or it keeps calling wrappers that are going away.

I point each call site at the shared helper rather than keeping local forwarders. Forwarders would leave two names for the same job, and that duplication is what this work removes. DeleteFile becomes Core.DownloadItemHelper.DeleteFile, and the try/catch structure stays as it is. IsControlShown becomes OptionsForm.IsControlVisible for both the ignoreFailures assignment and the SetOptionsEnabled call, so the two still use the same test. UpdateControlsState becomes SetControlsState in both places it appears. The sleep-state log line builds its text with ConcatObjectArray over a two-element object array and casts the result to string. The decrypted message id and the value it logs stay the same.

I need to confirm that each shared helper behaves exactly like the wrapper it replaces. Two points matter most. IsControlVisible has to give the same answer as IsControlShown for a control that is created but hidden, because sleep re-activation depends on it. The shared DeleteFile must not swallow errors differently, although the surrounding catch makes that mostly harmless. For the enum, Playlist keeps its name under DownloadItemKind. Elsewhere Single maps to Video, so I should check that no other place in this file still uses the old enum.

A test should cover removing a playlist that has sub-items. Both output files of every item and sub-item should be deleted, and the loop should carry on when one delete throws. When the action button is hidden, the test should check that system sleep is re-activated and options are enabled. It should also confirm that stop-parsing still applies only to a playlist item in the Opening state.